The heart layout code in HeartsManager carries casts that do nothing: the row count and each heart's lower anchor are computed with explicit float conversions that the compiler already applies. They clutter long, dense expressions and likely set off redundant-cast warnings. Please tidy these calculations so they read more cleanly. The on-screen heart layout must not change at all.

When HeartsManager computes heartRows it casts both hearts and heartsPerRow to float before dividing. One cast is enough: a float divided by an int is already float division, so Mathf.Ceil gets the same value. In the anchorMin expression, (i - 1) / heartsPerRow is integer division, which is deliberate because the comment relies on it to get the zero-based row. Wrapping that int result in (float) before Mathf.Ceil adds nothing, since the int converts to float implicitly when passed. I drop both extra casts. I keep the integer division and the (float)hearts cast, because without that cast the row count would be truncated before Ceil could round it up.

I leave the Ceil call in place even though the comment says it has no effect. Removing it, or rewriting the anchor math, is a separate refactor, and I want this change to be provably behavior-neutral. A test should pin down the anchors for a few sizes: 7 hearts with 4 per row should give 2 rows of half height. It should also cover an exact multiple and a single heart, and check that anchorMin and anchorMax match the current values exactly. Other files changing alongside this one probably need a look to confirm they don't depend on these expressions.